Copying a representation whose off or on shapes include boxes, polylines or ellipses does not work as it should. Those shapes are apparently not recognised when the copy is built, so their slots stay empty. The code that then sets the offset and part colour on each slot can hit a null reference. This matters now that the selector switch, potentiometer and key pad views are meant to be placed on a screen. Their complex views are built from such shapes. Every shape in both arrays should be copied as its own concrete type, so the copy is complete and usable.

The copy code walks m_pOffArray and m_pOnArray of the source representation. For each slot it branches on RMShapeType to build an RMBox, RMPolyLine, RMLine or RMEllipse copy. The comment above it already warns that a type matching none of the four leaves the slot null, and the later Offset and PartColor lines would then dereference it. The box, polyline and ellipse branches compare against eRMShapeType.Rectangle, eRMShapeType.Polygon and eRMShapeType.Circle. The constructors they call are for RMBox, RMPolyLine and RMEllipse. Those shape classes probably report E_RMBox, ePolyLine and E_RMEllipse as their RMShapeType, so the three branches probably never match. Only lines get copied, and the other slots are left null.

The fix is to compare each branch against the enum member that belongs to the class it constructs. The line branch already works and I leave it alone. I don't want to add a fallback that silently skips unknown shapes. That would hide the mismatch and drop parts of the view. The branches should be correct, and the null guard comment stays true for genuinely unknown types. The same correction applies in both the off loop and the on loop. The on loop sits inside a condition that involves RepPartsMap.CurrString being "MTRD_VW2F", and I keep that condition as it is. I should also check that nothing else in the project still compares RMShapeType against Rectangle, Polygon or Circle in the same way.

This goes along with the selector switch and potentiometer work in other places, where those entity types get their own names and their views now ship. A test should copy a representation containing a box, a polyline, a line and an ellipse in both arrays. It should check that every slot is non-null, has the matching concrete type and carries the expected offset and colour. Placing the selector switch, potentiometer and key pad components should also succeed.